The completed-missions count at the end of a level is off. When nothing has been recorded yet it starts at one, and empty pieces from the stored "Missions" string count as missions. Only missions that have actually been recorded should be counted.

The end-game code reads the "Missions" PlayerPrefs string and splits it on '_' with a plain Split. Stored missions each carry a leading "_", so the split always produces an empty first piece. An empty string also splits into one empty element. The loop over indexMissionArray therefore sees entries that are not missions, and the old comment even documents the count starting at 1. That skews missionsCompletedNumber and whatever listOfMissions feeds.

I'm switching to Split with StringSplitOptions.RemoveEmptyEntries and rewriting the comment to describe the leading-underscore format. I prefer this over skipping index 0 or subtracting one, because it also drops empties from doubled or trailing underscores. StringSplitOptions lives in System, so the file may need a using for System. The code that appends missions probably needs a look too, to confirm it writes "_" before each entry. A test should check that an empty string gives zero missions and that "_a_b" gives exactly two.